When a part is loaded into the pick data, the feeder value is read from the part table twice: once to validate it and again to choose the feeder type. A comment describing the pick slot is also sitting above the validation code it doesn't describe. Please tidy this so the feeder is read once and the comment sits with the code it explains. Behaviour should not change.

In this block, strFeeder is read from pickDs.Tables["Part"].Rows[0]["Feeder"] through DataSetCast with a "8mm" default and then validated against Define.FeederType. If it is non-empty and not in that list, the code shows an error message and returns false. A few lines later feederType is computed by calling DataSetCast on the same cell again and then mapping an empty string to "8mm". Both reads produce the same string, so the second one is redundant. Anyone reading it would reasonably wonder whether the two values could differ. The comment about PickNo being incremented before indexing also sits above the feeder validation, not above the PickNo++ and pickData lookup it describes.

I'll derive feederType directly from strFeeder: if it is empty use "8mm", otherwise strFeeder. The edge cases stay the same. DBNull goes through DataSetCast's default exactly as before, and an empty string still falls back to "8mm" before the switch, so the existing comment about both cases still holds. I'll move the PickNo comment down to sit directly above the increment. Nothing else needs to change. A test should check three things. An empty Feeder ends up in the "8mm" branch. An unknown feeder still returns false before PickNo is incremented. A valid tray feeder such as TF still takes the tray-fed path.